In the tutorial text component, the field that remembers which tutorial step is running is called `aux`. That name says nothing, and it is read in many places: the step switch in the text-start method, the later switch, the `TutorialSteps` branching, the Home-scene handling and the button press handler. Anyone maintaining the tutorial flow has to work out what it holds. Please give it a descriptive name that makes clear it is the current tutorial step. Behaviour must stay exactly the same, including the values it takes and the existing debug print output.

The field `aux` in `LetraPorLetra` is set from the `paso` argument when a new text starts typing. It is also set to 10 in the branch that checks `Application.loadedLevelName == "Home"` and calls `RunAnimation(..., 10)`. Everything else only reads it. The two switch statements use it to choose what to show for a step. `TutorialSteps` uses it to choose between the branches for step 0, 4, 8 and 9, together with `steps` and `finished`. `uPress` uses it to decide whether a press reloads "Home" (when it is 10) or handles step 9. So it is the tutorial's current step, and the name `aux` hides that.

I'll rename it to `pasoActual`. That name matches the Spanish `paso` parameter it is copied from, and it sits well beside `steps`. I considered dropping the field and passing `paso` around instead. That doesn't work: `TutorialSteps` and `uPress` run later, as callbacks, and need the stored value. A rename of a private field keeps the change mechanical. It carries no access modifier, so it is private by default and nothing outside the class can depend on it. I should still check whether any scene or prefab serializes it, though private ints without `[SerializeField]` are not serialized.

Every read and write has to change together: the assignment from `paso`, both `switch` headers, the chain of conditions in `TutorialSteps`, the assignment of 10, and the two checks in `uPress`. The debug `print` in `TutorialSteps` uses the variable in string concatenation. I'll update the variable but keep the literal text "Auxiliar " so the log output stays the same. Changing that text is a separate decision. I also need to make sure no local variable or parameter named `pasoActual` already exists, because it would shadow the field. None appears in the methods that use it.

No behaviour changes, so the check is that the project compiles and that the tutorial plays through as before. In particular, step 4 and step 8 still respond to `TutorialSteps`, and pressing the button after the "next opponent" message still loads Home and resets `Time.timeScale` to 1.